The shared helper extensions have no way to turn arbitrary text into a PowerShell single-quoted literal, and no way to compare two sequences item by item with a custom equality. The new shell code, which builds commands and compares parameter lists, needs both done consistently.

The helpers class already has null-tolerant extensions such as EnsureGetSubItems and ToEnsureList, but nothing for quoting text for PowerShell or for ordered comparison of sequences. The shell session code is moving into a real MonadShell with a runspace and command execution. Callers will probably splice user text into commands and compare lists of types or parameters, so I want one place for each.

For quoting I use PowerShell's single-quoted form: wrap the text in single quotes and double every embedded single quote, so it's becomes 'it''s'. Null is treated as empty and gives ''. For comparison I normalise both inputs with ToEnsureList, so null reads as an empty sequence. I compare the counts first, because Zip stops at the shorter input and would otherwise call a longer sequence equal to its prefix. Tests should cover an embedded quote, null text, two nulls, null against an empty list, and lists that differ only in length or only in order.